The proxy classes' option-set text helpers, such as PrefixForFiscalYear_Text, ReportScriptErrors_Text and SuffixForFiscalYear_Text, cast an option set's Value to int even though it is probably already an int. The redundant casts clutter the code and trigger analyzer noise. This is part of a wider cleanup of dead and needless code, so the casts should go without any change in behaviour.

Each _Text helper passes the attribute metadata and this.X_OptionSetValue.Value to Common.ExtensionMethods.GetOptionSetText, with an explicit (int) cast in front of the value. In the Xrm SDK, OptionSetValue.Value is an int, so the cast is probably a no-op that only adds noise and triggers analyzer warnings. I still need to confirm two things: that each _OptionSetValue property really is an OptionSetValue and not some custom wrapper, and that GetOptionSetText takes an int. If both hold, dropping the cast keeps overload resolution and runtime behaviour exactly as they are. This fits the cleanup I am doing elsewhere: dropping unused locals like path and objectTypeCode, removing a redundant assignment to outputFilePath, and comparing orgVersion against eRollupVersion members rather than raw ints.

I am not adding null handling. When the property is null, the helper fails the same way before and after, so that lies outside this change. The same cast pattern probably appears in other generated proxy methods in this file, and I should search for and clean those consistently. There is nothing new to test. A clean build with fewer warnings, plus existing tests that call these _Text helpers and get the same labels back, is enough.